The proxy answers every access-token request with HTTP 200 even when the upstream UTG gateway rejects it, for example with a 401. Callers then cannot detect failures from the status code. The proxy should pass the upstream status code through, along with the body it already forwards.

Both access-token actions in this controller post to the UTG URL plus "/api/rest/v1/credentials/accesstoken". Each reads the body, deserializes it into an object, and returns that object directly. ASP.NET wraps a bare returned object in a 200 response, so the upstream `result.StatusCode` is lost. The body still reaches the caller, but a rejected credential looks like success. I'll return `StatusCode((int)result.StatusCode, test)` instead, which keeps the deserialized body and forwards the upstream code. I could check `IsSuccessStatusCode` and map failures to specific results, but that would invent a mapping. Passing the status straight through is simpler and keeps the proxy faithful to UTG.

The transaction controller's sale, authorization, refund, capture and invoice actions have the same pattern and need the same fix. The action return types probably need a look so that `StatusCode(...)` fits them. Tests should assert the forwarded status rather than always expecting OK. Useful cases are an unknown access token giving Unauthorized, and a voided invoice giving NotFound on GET and DELETE, with the error body still readable.